The date, sport/pool/track and venue summary reports each build their rows the same way: a name, a count, and then stakes, payouts and average, each run through the money formatter. That same formatting is written out by hand in seven places, counting the TOTALS lines. Any change to how a summary row looks has to be repeated in every copy, and it is easy to miss one, which would leave the reports inconsistent. I want every summary row built in one place so that all these reports always print identical columns. The printed output should not change.

Today every summary report in this class writes its rows with a direct call to Add, passing the font, sumStops, a label, the count as a string, and EditDouble applied to the string forms of amt, pay and avg. The per-date and per-venue loops over r.trx, the three grouped loops over r.spt, r.tps and r.tid, and the two TOTALS lines all repeat that call. They differ only in the font (f8r for detail rows, f8b for totals), the label, and which record the numbers come from. The column headers stay as they are, each a separate Add with the fixed "Count", "Stakes", "Payouts", "Average" strings.

The problem is duplication rather than wrong output. The column layout is restated in seven places, so changing the tab stops, adding a column, or formatting the count differently means editing every copy. A missed copy would leave one report out of step with the rest. The transaction report's TOTALS line uses trxStops and a different set of columns, so it is not part of this family and I leave it alone.

My plan is a small private sub that takes the font, the label, the count, the stake, the payout and the average, and makes the single Add call with sumStops and the EditDouble wrapping. Each loop body and each TOTALS line then becomes a one-line call to it. I keep the font as a parameter rather than splitting into separate detail and total helpers, because bold against regular is the only difference and one helper keeps the layout truly single-sourced. I could also have put the whole header-plus-loop pattern into a generic routine. The record types differ, though (trx, spt, tps, tid), and their label fields differ too (dat, ven, a GetSport lookup, tps, tid), so that would need delegates or an interface for little gain. Formatting the row is the part that is actually duplicated.

I need to get the parameter types right so the output stays the same. I take the count as Integer and stake and payout as Double, and call ToString inside the helper, just as the callers do now. That only matches if those fields really are Integer and Double. If cnt is a Long, or amt is a Decimal, the implicit conversion could change the digits printed, so I still need to check the structure declarations. For the average, callers still pass .avg.ToString, and the helper hands that string straight to EditDouble. This keeps its formatting exactly as it is whatever type avg has. The asymmetry is a little odd, but it avoids guessing at that type.

Nothing outside this class should need to change, since the helper is private and Add, sumStops and EditDouble are used exactly as before. I should confirm that no other summary printer in this file still builds its rows by hand, and if one does, switch it over too, or the refactor is only partial.

A good check is to run the date, sport/pool/track and venue summaries on a fixed data set, before and after, and compare the previews line by line. The checks should cover zero counts, fractional amounts, large amounts where EditDouble groups digits, and the bold TOTALS row. Identical output confirms that the type signatures did not quietly change any formatting.